Signing in to an online account from the web page throws a "not implemented" error, so the signed-in account never becomes the current player profile. Signing in should select that account's profile, creating a new one when none exists yet, and report whether it was new. Merging another profile should keep the managers' unsaved state.

Today HtmlSwitchUser just throws NotImplementedException, so nothing downstream of a web sign-in can work. The profiles already carry m_UserToken and m_Name, and there are CreateProfile and SwitchProfile. I can look up the profile whose token matches i_Token in m_Profiles. If none matches, I create one with CreateProfile(0), give it the name and token, then switch to whichever index I ended up with. I return whether it was freshly created so the caller can tell a new player from a returning one. I match on the token rather than the name, since the token identifies the account and names can repeat or change. A name that differs on an existing profile is left as stored.

MergeProfile has a gap too. It merges straight into CurrentProfile, but the managers may hold state not yet written to it. That state would be lost or overwrite the merge later. So I call SaveManagers first. I still need to confirm that SwitchProfile handles saving and loading the managers around the switch. I should also check what the argument to CreateProfile means. Tests should cover three things: a sign-in with an unknown token adds a profile with that name and returns true, a second sign-in with the same token reuses the profile and returns false, and a merge keeps progress held in the managers.